For EC2 sections, the data set up by PreparaPfdEC2 never reaches the screen. Its section geometry and its strain, stress and bar-stress diagrams are worked out, but nothing draws them. The user gets no picture of the section. They cannot see the neutral axis or the diagrams beside it, and they cannot pick a point on the stress or bar diagrams to read its value. I want EC2 sections drawn like the other supported sections: contours, holes and bars, then the neutral axis, the connection axes and the three diagrams. Point inspection should work on them too.

DisegnaPfd already holds the pieces for a drawing routine. PreparaPfdEC2 fills fields such as m_pol with the section polygons and m_pc0, m_pc1 and m_pc3 to m_pc5 with the key points. It also fills m_pan for the neutral axis, m_pten and m_tens for the stress samples along the cut line, m_tfer for the bar stresses, the scale factors m_sdef, m_sten and m_sfer, and the label strings. There are line and fill styles too. What is missing is a public sub that takes a PfdEc2 and an ICadDisegno and turns those fields into entities. InfoPunto reads m_polt and m_punf, so the new sub also has to leave those two fields in the shape InfoPunto expects.

The section comes first. Each polygon in m_pol is sorted by orientation. Counter-clockwise ones are holes and get the hole styles. The others get the filled contour style when UsaContorno allows it, and the empty one when it does not. Bars are drawn as circles with the same area as the bar, so the diameter is the square root of 4·area/π. Only bars that UsaFerro allows are drawn. The section is drawn whatever happens with the neutral axis, because the geometry is still useful to see.

Next, I call m_dan.Calcola(pfd) and exit if it fails. PreparaGeometria stops at the same test, so in that case the diagram fields are never filled and drawing from them would use stale or empty data. After that test I draw three gray lines: the lower and upper level lines from m_pc0 to m_pc5, and the cut line m_pc1. I draw the neutral axis in red only when StatoDefoSezione is Indefinito, meaning the axis actually crosses the section. A fully stretched or fully compressed state would put the line outside the section. For each of m_pc3, m_pc4 and m_pc5 I draw the two edge lines in gray and the zero line in black. I use one small loop over the three arrays instead of nine separate calls.

The strain diagram is a quadrilateral. It starts on the zero line and is offset along the neutral-axis direction by DefoInf and DefoSup times m_sdef. I store it in m_pold. For the stress diagram I rebuild m_polt on every call. The cut-line end points and each sample point are projected onto the zero line of m_pc4, and each sample is offset by its stress times m_sten. I tag the polygon "|pfd_tipo=dgtens|" so InfoPunto can recognise it. For the bars I size m_punf to two points per bar: the projection onto m_pc5's zero line and the point offset by the bar stress. I fill it for every bar, even the hidden ones, because InfoPunto indexes it by bar number. I then draw a stem and a short tick for each allowed bar, tagged with pfd_tipo=dgferr and the bar index.

Labels go through a small helper, DisegnaTesto, which skips empty strings. That avoids putting stray empty text entities in the drawing. Texts are rotated by the neutral-axis angle and pushed off the diagram along the normal by one text height.

Edge cases to test: a section with zero bars, where m_punf ends up with no entries; a failed neutral-axis computation, where only the section should appear; and a uniformly stressed section, where no neutral axis should be drawn. A test should check the order of m_punf, the start and end points of m_polt, and that the tags parse correctly in InfoPunto. The calling code that chooses which drawing routine to use for a section probably still needs to be pointed at this sub.